Converting an m/z value back to a flight time with the TOF calibration can hang for good. With mz of 0, or when Newton's method stalls or bounces between values, the loop never finishes. GetTime should always return, and for mz of 0 it should give a sensible time.

The time lookup seeds Newton's method with the root of the quadratic part of the calibration. It then loops with while (true) and stops only when the tolerance check passes. If the tolerance is never met, nothing else ends the loop. A NaN seed can cause this, so can a zero derivative, and so can mz of 0, where a relative error becomes NaN. A guess that swaps between two neighbouring values hangs it the same way. I want three exits besides the tolerance. The loop should stop when a step no longer moves the time, stop when the next value is NaN, and stop after a hard cap of 100 iterations to catch the two-value swap.

I compute the next time into a local first, so that a NaN or a no-op step never overwrites the last good estimate. The sibling calibration routine carries the same while (true) pattern, so it gets the identical treatment. A test should call GetTime(0.0) on a calibration whose zero crossing sits near 507 ns. It should run under a timeout and assert the result lands between 507 and 508.